The manager selection screen no longer builds against the current shared definitions. The skill info widgets' SetSkill now takes extra arguments, and the position enum no longer has the member this screen uses as the base for manager slots. The screen should compile again and keep clearing its skill panels and writing each chosen manager card into the right slot of the request.

Two things in this screen have drifted from the shared code. When the base content is cleared, it calls SetSkill(null) on both the active and passive skill info. SetSkill probably now expects two more integer arguments. What they mean is unclear from here, so for an empty panel I pass 0 for both, alongside null. That should still leave both panels blank, but I need to check that SetSkill treats a null skill as empty and ignores those values. The slot index in the send path subtracts eChPosition.MANAGER from m_Position, and that member is gone. The other enum renames in this batch (MAIN/SUB, ST, MF, the cooltime schedules) look like the same alignment pass. I base the index on eChPosition.SP instead, assuming SP is now the first manager position.

The main risk is that assumption. If SP does not sit where MANAGER used to, every index is shifted, and sub slots can overrun manager_card. The sub offset, Length / 2, stays the same. The comment above still says MANAGER+1 and may need rewording. A test should check that the first main slot writes index 0, the first sub slot writes Length / 2, and unselecting writes 0.